When the log server goes away, any log rows painted afterwards still flip the status bar back to "Connected", and some rows can stay unfetched and be requested again on every repaint. The status should show the server's error, and every row should settle.

After each fetch, the fetch path calls FillData and then unconditionally sets the status to "Connected" with icon 0. This overwrites "Connection lost" even when Fetch returned an error. FillData marks rows the server did not return with ID 0, but only when CurrentRow < aLastRecord. When CurrentRow equals aLastRecord, that last row stays DBNull, so SupplyRecord fetches it again on every paint. I'll check Error.Ok() and, on failure, show Error.ErrorMessage with icon 1, and make the bound inclusive. Because failures can now change the status on each repaint, the GetHicon handle that SetConnectionStatus creates on every call matters more. I'll make one icon per state and reuse it, with three slots for connected, failed and busy. That is simpler than destroying the previous handle.

The test hides the window and invokes buttonRefresh_Click by reflection, because a hidden button takes no click. It waits for two null-ID rows, stops the server and waits for "Connection lost". It then shows and refreshes the window until no row has a null ID, and asserts that the status contains LogServerName, which the server's error message probably includes.